The helicopter's touch buttons (forward, back, water) sometimes stay stuck on. If a finger slides off a button before lifting, or lifts while the game is paused, the button is never released: the helicopter keeps moving or keeps spraying water. Lifting a finger should always release whatever button it held. Separately, when steering with the analog stick, pushing it forward only gives the slow reverse-speed cap. Forward stick input should reach the normal forward top speed, and pulling back should keep the reverse cap.

In the touch loop, the `TouchPhase.Ended` and `TouchPhase.Canceled` branches only run when `!Pause.p`. Each button is released only if its rect (`RectForward`, `RectBack`, `RectWater`) still contains `Pos` and the stored finger id matches. The comment there assumes a finger that drifts outside was already released during its move phase. But if that doesn't catch every case, or the finger lifts while paused, `forwardFID`, `backFID` or `waterFID` keeps a stale id. The rect stays in its pressed state and, for water, `waterP.emit` stays on. I could chase the move-phase handling instead, but the finger id alone says which button a touch owns. So on Ended or Canceled I release any button whose stored id matches `touch.fingerId`, with no rect or pause condition. A lift is final, so releasing on it can't be wrong. The move handling can stay as it is, though it probably deserves a look to see if it's now redundant.

In the stick branch, `Value = -input.y` and the target speed is always `reverseSpeedMax * Value`. `reverseSpeedMax` is probably negative, so a positive `Value` gives reverse. A negative `Value` then gives forward, but still capped by the reverse magnitude. I'll pick the multiplier by the sign of `Value`: `-speedmax` when `Value < 0`, so the target is positive and scaled by the forward maximum, and `reverseSpeedMax` otherwise. I'm assuming both fields' signs; that needs checking against where they are set.

A test should cover two touch cases: a touch that begins on each button and ends outside it, and a touch that ends while `Pause.p` is true. In both, the FID should return to -1, the rect should go back to its normal variant and water should stop emitting. For the stick, full forward should approach `speedmax` and full back should approach the reverse cap.